The instrument service tests pack many secondary checks into each test: negative cases, empty results and a hard-coded id. All of them run against a database that other test classes also write to, and more tests that insert departments, instruments and documents are about to be added. Checks like these depend on what else is in the database, or restate what the positive checks already cover, so they make failures harder to read. Cut each instrument service test down to the behaviour it exists to prove, so the suite stays stable as coverage grows.

Right now each test in InstrumentServiceTests checks a positive case and then adds a few extra checks. The selection test inserts a second instrument, "Plat", with no group and is_document_type false. It then asserts that IsInstrumentDocumentType and DoesInstrumentUseAutoBook both return false for it. The fee test also asserts that GetFeeStructureDepartmentInstruments returns nothing for structures(0). The report-definition test checks BusinessRegistrationFormFormatOptions in addition to the CPL options. The field-option test asserts that GetFieldOptions(5) is empty. The e-vendor test also checks that saving a blank EVendor gives a single validation message.

The trouble is where these tests run. The classes use IClassFixture(Of DatabaseFixture), and it is probably one database shared across test classes rather than a fresh one per test. The new document tests insert their own departments and a "Deed" instrument. The account tests now insert a department and a document too. Once that happens, an empty or negative result can depend on which classes ran first. GetFieldOptions(5) is the clearest case, because it relies on a literal id having no rows. The empty fee-structure check and the extra format-option check depend in the same way on fixture data that other tests may change. The "Plat" row also leaves a second instrument in the database, which other tests that look up instruments would then see.

Another route would be to make these checks independent of shared state. For example, each test could get its own transaction or schema, or each negative case could insert uniquely named rows and look them up by id. That is a fixture-wide change, though, and it would touch every test class. What I want here is smaller. I'll keep the assertion each test is named for and drop the extras that only restate a case or rely on emptiness. The true results for deedId already show that the document-type and auto-book lookups read the right columns. The single "Lien" result for structures(1) shows that the department and instrument filter works. The CPL option list shows how format options are built.

I'll do the same in UserAccountServiceTests. There I'll drop the checks that compare against a global count of users or departments, and the name-collision check that sits in the middle of the account save sequence. I'll also add an explicit check that deleting an account with a document attached is refused, since that is a real rule and it creates its own data. I still need to look over the other service test files for assertions of the same kind, such as exact counts, literal ids or "is empty" on shared tables.

A few cases need care. The e-vendor test still has to prove that a case- and space-insensitive duplicate name is rejected, and the "simplifile " check stays for that. Dropping the blank-vendor check means required-field validation is no longer pinned down in this file, so that would be worth covering somewhere with no side effects. In the report-definition test, the tuple assertion on the selected formats stays, so both business-registration definitions are still covered through the selected values even though the form option list is not.

The tests that remain should pin down behaviour that does not change whatever other classes have written: lookups scoped to ids the test just inserted, duplicate-name rejection, report definition updates that reset to 0, and delete-then-list checks on rows the test owns. Any future negative check should build its own rows and look them up by those ids, not by a literal id or an empty table.